Blocks and dodges feel flat in combat. A blocked hit gives no camera feedback, while a landed hit shakes the camera. During a dodge the camera just stays put. A blocked hit should shake the camera the same way a landed hit does. While dodging, the camera should follow a left or right path that matches the dodge direction. When the dodge ends, it should blend back to the fight's normal view, so defensive moves read as clearly as attacks.

Right now `OnBlocked` only bumps the BlockSuccess mission stat. `OnDodgeStarted` and `OnDodgeEnded` do nothing but reset `Time.timeScale` to 1, so the camera never reacts to either move. `OnPreFightCinematics` already knows how to put the camera on a path: it takes the `CameraController`, bails out if the camera or the path object is null, and follows the path with or without blending. I'll pull that body into a private helper that takes a path object and a blend flag, and have the pre-fight cinematic call it.

The dodge handlers then use the same helper. On start I load the left or right dodge path through `Resources.Load`, based on the direction, without blending so the move is immediate. On end I return to `mCombatPosition.mPrefightCameraPath` with blending. `CameraController` needs to expose the two dodge path names; I still need to check those exist. A missing resource loads as null, and the helper's null guard turns that into a no-op.

For the block, I'll route `OnBlocked` through `OnPlayerAttackLanded` so it gets the same shake. I need to confirm the BlockSuccess stat is still counted somewhere once that direct update goes. The `mShowReviveWhenTimerEnds` flag is only ever cleared, so I'll drop it along with its reset.

A test should pin down three things: a left dodge picks the left path, ending a dodge blends back to the pre-fight path, and a block triggers the landed-hit shake.